The ITEM line parser accepts any line of 254 or more characters. A longer line, such as a 331-character one, gets read with the 254-character field offsets and its data comes out wrong without any error. The parser should accept only 254-character lines and reject everything else. The error should also report the line's real length instead of one less than it.

Right now ProcessaLinha checks `linha.Length < 254`, so that is only a floor. Any longer line, a 331-character one for example, goes on to have a leading space prepended and is sliced with the fixed 254-character layout, which quietly misreads the fields. The message also prints `linha.Length - 1`, so it gives a count one below the real length. Switching the check to `!= 254` makes the parser strict, which matches how the MESTRE parser handles its allowed lengths. I print `linha.Length` directly. The same off-by-one fix goes into the MESTRE message.

I am not adding support for the 331-character layout here, because this method only knows the version-100000 offsets. A longer line should fail loudly instead of being parsed wrong. Whether the callers can actually pass 331-character lines that ought to be handled elsewhere still needs a look. The tests should pin down three things: a 254-character line parses, a 331-character line and a 253-character line both throw, and the message reports the exact length.